The closest-enemy search is written out three times: the collider-array lookup in the spatial hash grid utility, the targeting manager's `TryToTarget`, and the unit's `FindClosestTarget`. The copies have drifted. They handle a missing seeker or missing unit data differently, and they compare distances differently. I want one shared definition of "closest living enemy within range of a point", so targeting behaves the same everywhere and a fix only has to be made once.

Today `GetClosestFromArray` resolves each collider to a `BaseUnitMono` and skips null, self, dead, dataless and same-team units. It has no range limit, measures from `self`, and skips any distance `>=` the current best, so on ties the first unit wins. It also reads `self.unitVo.team` unguarded, so a self without data would throw. `TryToTarget` guards a null or dataless self and caps the search at `range` using `>`. `FindClosestTarget` does the same with `_visionRange`, but it never compares against `this`; it relies on the team check to skip itself. I'll pull the filter and the min-search into one static helper in `SpatialHashGridSystem`. It will take an enumerable of units, an optional self, a reference point and a range. It will use the guarded team check and an inclusive `distance > range` skip. The array overload just projects colliders and passes `float.MaxValue` with self's position, so it still needs a non-null self.

There are behaviour shifts to accept knowingly. Ties in the array path now go to the last equal unit rather than the first. A dataless self no longer throws there; the team filter is simply dropped. `FindClosestTarget` now passes `this`, so its team comes from `unitVo` instead of `_unitVo`, which is probably the same value but needs a look. Tests should pin these: the inclusive range boundary, null-self handling, and exclusion of dead, dataless, same-team and self units.